The code that rebuilds the XB2 identification text reads two bytes through register-layout constants, QUANTIDADE_REGISTROS_MEDIDA_1 and INICIO_REGISTROS_TIPO_VERSAO. Every other byte uses a plain position. This makes the contiguous 120–139 read confusing and fragile. The indexes should plainly show positions 122 and 136.

The XB2 block of identifica_xb_rl is read back into maskedTextBox_Identifica_XB2 one character at a time, from index 120 through 139. Two of those positions are written as QUANTIDADE_REGISTROS_MEDIDA_1 and INICIO_REGISTROS_TIPO_VERSAO. These constants mean a register count and a register start address. They do not mean byte offsets in this buffer. They only work while their values happen to equal 122 and 136. If someone retunes those constants for the register map, the XB2 text would silently pick up the wrong bytes or fall out of order.

I am replacing them with the literal indexes 122 and 136. That matches the neighbouring entries and keeps the read obviously contiguous. The same cleanup is being done elsewhere for INICIO_REGISTROS_SET1/SET3/SET4, QUANTIDADE_REGISTROS_MEDIDA_2 and INICIO_REGISTROS_CONFIG_ES. There, layout constants were reused as plain numbers such as UI coordinates, 200, and 15. Before editing, I should still confirm the constants really equal 122 and 136, so behaviour stays the same. A test should fill 120–139 with distinct characters and check that the XB2 text comes back in exact order.